The add-land-use dialog in the trip-generation tool no longer builds against the shared ITE data models the TIA screens now use. Those models now live in the core project, where the average-rate calculation method has a different name than before. The dialog needs to work against these shared models again. Picking the average-rate method must still fill the overlay with the average trip values and apply the same "Not Available" check. Any other method must still use the fitted values. This matters because trip generation data is meant to come from, and be saved with, the project.

Right now AddLandUseViewModel imports its data models from SynchroStudio.viewModels.TIA.DataModels and helpers from SynchroStudio.Extensions. It compares SelectedMethod against Method.Average in two places. The first is where it builds the overlay's Trip, choosing the average trip, entry and exit values or the fitted ones. The second is the validation branch, which checks whether the average entry and exit trips read "Not Available". The TIA models have moved to SynchroStudioCore.Synchro.DataModels.TIA.ITEModels, and the trip-generation Database now reads from the session's project model. In that shared Method type, the average-rate choice is, I think, named Rate, so the old references no longer resolve.

I will switch the imports to the core ITE models and the support-class namespaces, and add Synchro.TripGenerationData.Models.Requests. Then I will compare against Method.Rate in both places. I could add an Average alias to the shared enum, but that would leave two names for one choice in a type the project file saves, so I would rather rename the uses. The ternaries keep the same shape: Rate takes trip.AverageTrips, AverageEntryTrips and AverageExitTrips, and every other method takes the fitted ones. FittedType, AverageRate and the distributions pass through unchanged.

I still need to check whether this file uses the old enum name anywhere else. I also need to confirm that the extension helpers it used now resolve from the support-class namespaces, and that the overlay and other view models were moved the same way. A test should cover three things. Under Rate, the overlay trip carries the average values. Under the fitted method, it carries the fitted values. Validation under Rate fails when the average trips read "Not Available".